The members of the partial class Game_XSkill_Inst are spread across many partial files. Accessors such as rData, rCaster and the once-cooldown setter sit far from the fields and related cooldown logic they depend on. This makes the class hard to read and maintain. Gather them in one place without changing behaviour.

In this partial file, rData and rCaster expose _data and _caster. SetOnceCooldown also lives here. It stores 1073741823 in _lastCdTurnCount for skills whose config.tag contains "once", and the current TurnCount otherwise. The backing fields are declared in a different partial file, and the Cooldown property that reads _lastCdTurnCount sits in yet another one. So the once-cooldown logic is split from the formula it feeds. I'm moving these members into the IMessageReceiver partial, which is becoming the home for the fields, Cooldown, rCamShakeData, rExData, rHitFx, RecordHit2 and the buff application. The bodies move verbatim. The large sentinel and the "once" check stay as they are, since this is a relocation and not a fix.

Because all of these are parts of one partial class, moving members between files changes nothing for callers. The risk is a duplicate or lost definition. The other partials must drop their copies in the same step, or the build fails with duplicate members. I also need to check that no member is left out, and that the target file has the using directives it needs, such as System for ValueTuple and System.Collections.Generic. A compile plus existing cooldown tests should pin this down. For a skill tagged "once", Cooldown should stay hugely positive after SetOnceCooldown. For an untagged skill, Cooldown should equal cd right after the call.